When stock-up lines are merged by owner, SKU and location, the loose-piece remainder is handled wrongly if it is spread over several small order lines. A line with fewer pieces than the remainder is passed over. Those loose pieces can then end up marked as CASE, or never get assigned at all.

Waves also fail outright when a SKU has no SKU record, no pack detail or no SKU rule.

The remainder should be split correctly over the lines whatever their sizes. A missing SKU rule should be treated as "not bulk goods" instead of crashing.

Today the loop over the original lines only acts on a line when its STOCKUP_QTY is at least the remaining loose pieces. A line exactly equal to the remainder becomes PIECE and sets the remainder to 0. A larger line goes on to the split branch further down. A line smaller than the remainder matches neither case and is skipped.

So with two order lines of 3 pieces and a merged remainder of 6, neither line qualifies and the 6 loose pieces are never turned into PIECE. The fix is to make the test "the line has a positive quantity and there is remainder left". Any line no larger than the remainder then becomes PIECE wholesale, and its quantity is subtracted from the remainder instead of the remainder being zeroed. Lines larger than the remainder still fall through to the existing split path, which already deals with a partial amount. Lines with zero or null quantity are skipped, and once the remainder reaches 0, later lines become CASE as before.

Separately, the lookups crash on missing data. The code calls PACK_ID on a missing sku, PACK_QTY on a missing pack detail and IS_BULK_GOODS on a missing skurule. I'm switching these to null-conditional access. A missing rule then counts as "not bulk goods", and packqty becomes null. The remainder calculation should probably be checked to confirm it copes with a null packqty the way it does with a case pack of 0. The store wave generator makes the same IS_BULK_GOODS check on its rule, so it gets the same null guard.

Tests should cover:
- a remainder that spans several smaller lines;
- a remainder that exactly matches one line;
- a remainder that lands inside a larger line, so the split path runs;
- bulk goods staying CASE;
- a SKU with no rule or no pack detail not throwing.